Taking the Tough feat should raise the player's maximum health by 30, but nothing checks that the bonus actually arrives in a live game. We want it covered, ensuring max health (and current health) reflect the extra 30 shortly after the feat is gained.

Tough works by adding 30 to the food total rather than touching max health directly. The game recalculates max health on its own one-second timer, so the bonus only shows up after that tick. The test therefore has to give the host time. RunFrames(70) should cover a full second, assuming the host runs near 60 frames a second, which probably still needs a look. Checking right after "feat Tough" would be flaky.

The test reads GetMaxHealth before granting the feat. After the wait, it expects "fef info me" to report health as before+30 over before+30. That pins both the new maximum and the current health being filled up to it. Because the host is shared across tests, the feat must be revoked in a finally block so later tests see the baseline. The exact float formatting of before+30 in the info string is an edge case worth watching.